When lane detection finds no lanes, the lane-settings update crashes. It tries to read the last used lane when there is none. An empty lane list should be tolerated without error, and the current lane settings should stay untouched rather than being rebuilt from nothing.

The code sets num7 to the smaller of 20 and the list count, then reads list[num7 - 1] to compute num8, the right edge of the last used lane. If the list is empty, num7 is 0 and the index is -1, which throws. Later the rebuild condition also reads list[0].left_pos. After padding, the list probably always has entries, but indexing before padding is what fails, and comparing a padded zero-width entry to the boundaries would be meaningless anyway. So I guard num8 with num7 > 0 and fall back to 0. I also make num7 > 0 a precondition of the whole rebuild condition.

I prefer this to returning early. The padding loop and the building of array2 still run exactly as they do now, so whatever follows them sees the same state. Only the rebuild, which deactivates inspection and resets the repeat counter, is skipped. A test should pass an empty lane list and check two things: that nothing throws, and that GD.Settings lanes, the boundaries and m_RollSettings.NumberOfLanes stay unchanged. One or more lanes should behave as before.